The character browser cannot run on our Collection component. It needs to hand the collection character objects it has already made, each under the character's id, and later take them out again by id. It also needs to read back the object at each position, whether or not that entry is loaded.

Collection currently builds its entries itself. Each Entry is created from settings.Root and a template name, with OnLoaded, OnUnload and OnUnloaded wired to EntryLoaded, EntryUnload and EntryUnloaded for its index. The only outside hook is the existing path that unloads an entry and attaches a given object. The browser wraps objects from CharacterFactory under characterData.Id. It indexes collection.ActualEntries by position and calls RemoveEntry(id) after destroying the object itself.

I'll append a wrapped entry through the same Entry constructor and the same three event hookups as the built entries, using the next index, then Attach the object. That way loading and unloading behave like any other entry, with no separate code path. ActualEntries returns each entry's GameObject in order, with null for an entry that isn't loaded, and GetEntry gives a single one. RemoveEntry finds the entry by TemplateName and drops it from the list. It returns the entry's object, or null when no entry has that name. It does not destroy anything, because the caller already does. Removing an entry shifts the positions of later entries, so I want to check how the indices captured by the callbacks behave after a removal. Tests should cover: a wrapped object appears in ActualEntries at the end, removal by a name that does not exist returns null and leaves the list unchanged, and removal by a known name returns that object and shortens the list.